The level music never advances during play. Its thresholds assume large positive coordinates, but the player falls to negative heights and walks only a few dozen units. Music should step up at each screen of depth and switch to the boss track once the player heads far enough right. The test maps are too narrow to show that last part.

The test helper Start builds a grid of `rows` rows by 30 columns, all "0" except the last two rows, which are "64#" floor. It then writes each "x,row,cell" entry into that grid. I am moving the music thresholds to world scale: depths of -16, -32 and -48, and x beyond 35.75 for level 5. That last point lies past column 30, so on the current map the player runs out of floor before reaching it. The new test, which walks "Right 300" after the fall, could never reach level 5.

I will widen the grid to 40 columns and update the doc comment to match. I am not adding a width parameter, because one fixed, wider map is simpler. Cells are placed by absolute column, so the extra columns on the right should leave existing layouts unchanged. Play.Game probably builds on Start, but I still need to check that. I also need to check whether the wider map changes camera clamping in the existing "Right 100" / "Left 200" test. The test should pin the level sequence 1, 2, 3, 4 during the fall and level 5 after walking right.